The nap check in Level1Sequencer logs a "Waking up at" time that comes from the current time plus the nap length. So it moves later on every check and never shows when the nap really ends. The log should report a fixed wake-up time, counted from when the nap began.

In the nap check, the log line prints "It is currently" with the current local time, then "Waking up at" as System.DateTime.Now.ToLocalTime() plus nap_time. The very next statement works out deltaTime as the current time minus nap_start, so the real deadline is counted from nap_start. The logged wake-up time is therefore wrong whenever the check runs after the nap has started. It always shows one full nap_time ahead of "now", which gives a misleading picture when debugging the clock-change behaviour the comments describe. The fix is to log nap_start plus nap_time, which matches the reference point the delta uses.

I am only changing the message. The end-of-nap logic stays as it is. There is one edge case: if the system clock moves, the logged wake-up time stays constant and only "currently" shifts, which is what makes the log useful. A test, if any, should check that the logged wake-up string equals nap_start plus nap_time across several checks.